When the employer's comune is picked, only its ISTAT code goes into the certificate right away. The comune's name does not, and the CAP of the previously chosen comune stays behind. This leaves a mismatched town and postcode. Choosing a comune should record its name and drop the old CAP.

Today butComune_Click puts com.CodiceIstat into the ISTAT text box and writes it into cert.DatoreLavoro.Domicilio.DatiComunali.CodiceISTAT before Save runs. It leaves NomeComune alone, and it leaves Domicilio.Cap holding whatever belonged to the old comune. CapManager then loads the postcodes for the new town. Until the user picks one, the model still holds a CAP that can belong to a different comune.

I keep the immediate write-through that already exists and add two things in the same place. The first writes com.Nome into NomeComune. The second sets Domicilio.Cap to an empty string, so a missing CAP shows up instead of a stale one. Save probably also writes the CAP and name, and that still needs a look. The summary comment should state the new behaviour. The worker-side comune handlers are being given the same CAP reset. A test should pick a new comune over one that already has a CAP. It should then assert that the ISTAT code and name are updated and that the CAP is empty.